The slideshow test suite only ever builds its sample pictures as PNG files, while real slideshows are mostly made from camera photos, which are JPEGs. Because of that the tests never exercise the JPEG path. That path includes rotating a decoded JPEG after it has been drawn, which can crash GDI+ under Mono. The tests should generate and use JPEG pictures throughout: error-dialog handling, sorting, drag-and-drop reordering and moving or deleting thumbnails. That way they reflect real use, and the rotation code has to hold up against JPEG input.

At present every test here names its pictures with a .png extension, for example "a.png", "b.png" and "c.png" in the error-dialog theory and "img10.png", "img2.png" and "IMG1.png" in the sorting test. The fixture's MakePicture saves each bitmap with ImageFormat.Png. So the whole suite runs on PNG data and says nothing about how the slideshow copes with JPEGs, which is what users actually feed it.

The reason this matters is the rotation code. RotateClockwise and RotateCounterClockwise currently call _image.RotateFlip directly on the loaded image. Under Mono's GDI+, rotating a decoded JPEG in place after it has been drawn can crash. Thumbnails are drawn before anyone rotates them, so this is the normal sequence of events. I want the fixture to produce JPEGs so the suite hits that path. Alongside that, rotation should work on a fresh Bitmap copy of _image: rotate the copy, dispose the old image, and keep the copy. I considered cloning through _image.Clone(), but a clone probably keeps the same decoded JPEG backing. A new Bitmap gives a plain in-memory raster, which avoids the fragile state.

In this file the change is mechanical but has to be complete. Every literal file name has to change from .png to .jpg: in the InlineData rows, in AddPictures, in the File.Delete that removes "b", in MakePicture names and in every AssertOrder expectation. The fixture now writes JPEG data, so any .png name left over would be a JPEG with the wrong extension. That mismatch could muddy the error cases. The cancel row passes an empty array and 3 pictures, so it has no names to change. The sibling test files that build slideshows, check missing or broken files, and apply transition presets need the same renaming. So does the "broken" file that gets overwritten with "not a picture", which should stay named broken.jpg so it still reports CouldNotRead.

I need to check a few edge cases. The sorting test depends on case-insensitive, numeric-aware ordering ("IMG1" before "img2" before "img10") and on last-write times. Changing the extension from .png to .jpg is the same for all three names, so alphabetical order is unchanged. Chronological order comes from the SetLastWriteTime calls, which do not depend on the format. The drag and move tests only check order, so they are unaffected apart from the names. In the error-dialog theory the deleted file becomes an empty string in the replace case. The expected event list keeps that empty slot between "a.jpg" and "c.jpg".

One thing still needs a look: whether anything else in the project assumes PNG. That could be a filter on file extensions when adding photos, or a test comparing pixel colours exactly, where JPEG compression would change the SteelBlue fill slightly. Exact pixel checks on JPEG output would be flaky and would need a tolerance.

As for what the tests should pin down, the existing assertions on order, event files and picture counts should pass unchanged apart from the extension. The rotation change needs its own test. It should make a JPEG picture, let its thumbnail be drawn, rotate it both ways, and assert that nothing throws and that the width and height swap. That is the crash this work is meant to prevent.